When materials are synced from the ERP into LANTAVIAInventory, any single quote in a material's name or description is stored as a double quote. A name like O'Ring 5' is saved with the wrong characters, so MES records no longer match ERP. Every other text field in the same statements keeps its characters as they are. The name and description should keep their characters exactly as the ERP sends them, on both the update path and the insert path, so the inventory names users see and search match the source.

The sync builds one SQL batch per material. If a row with the same InvCode and WorkPoint exists, it updates it. Otherwise it inserts a new row. Almost every value goes into the SQL text through the Quote helper: the material number, unit, class code and name, weight, type, drawing number, version and WERKS. InvName and InvDesc are the exception. In both branches they are built from item.MAKTX and item.DESCR with Replace('\'', '\"'). That keeps the SQL string literal valid, but it does so by changing the data: every apostrophe becomes a double quote character. That is the mismatch users see.

The fix is to pass MAKTX and DESCR through Quote, the same as their neighbours. Quote is probably the routine that escapes single quotes for a T-SQL literal, so the stored value keeps the original apostrophe. I should confirm what Quote does before relying on that. I am choosing this over adding a separate escape call just for these two fields. One escaping path for every field is easier to reason about, and it stops the two fields from drifting apart again. Both the UPDATE SET clause and the INSERT VALUES list need the change. Fixing only one would still let the same material's name differ depending on whether it was new.

Edge cases: names containing several apostrophes, a trailing apostrophe, and names that already contain double quotes, which must now come through unchanged. The current code also calls Replace directly, so a null MAKTX or DESCR fails. I need to check whether Quote accepts null. A test should feed a name like O'Ring 5' through both the insert and the update path and assert that the stored InvName and InvDesc equal the input exactly.